Reading a missing requisite on a record that was fetched with a requisite list does a linear, case-insensitive scan of that list on every access. With long requisite lists and many records, this gets slow. Lookups should stay case-insensitive but cost constant time.

Today the query method hands the caller's Requisites array straight to each ReferenceRecord as FListed, typed IEnumerable(Of String). When the requisite indexer finds a name that has no description and is not in FData.Requisites, it calls FListed.Contains(Name, StringComparer.OrdinalIgnoreCase). That is the LINQ extension, so each miss walks the whole list. It then returns Nothing if the name was requested, or throws RequisiteNotFoundException if not. Every record shares the same array, so the cost is paid again on every record.

I'll build a single HashSet(Of String) with OrdinalIgnoreCase once per query and give that same set to every record. I'll change FListed to HashSet(Of String) so the indexer uses the set's own Contains, and the comparer lives in the set. A Nothing Requisites must stay Nothing, because that means the record was read whole. GetAllRecords and any other place that assigns FListed probably need the same conversion, so I need to check them. A test should confirm that a listed-but-absent requisite returns Nothing in any letter case, that an unlisted one still throws, and that a whole read still throws.